This project does not build yet. The shared environment accessor and its dependency bag refer to parts that are not built: the visual editor, the visual element types and type node tree generator, the visual styles utilities, the visual object's element list and information service, the element toolkit, and the element repository class. The placeholder resolution accessors also name their interfaces under the wrong namespace. I want the rest of the environment to compile and work now. The members that depend on the missing parts should be kept intact so they can be brought back later.

APEnvironment is a static class. Each accessor on it reads a provider from the lazily built DependencyBag held in s_bag. Some members resolve through a single-instance provider's Create, for example CreateOfflineRenderer, CreateNamedStyleColor, CreateGenericVisualElem and CreateImagePoolSearcher. Others read a shared provider's Value, for example VisualElementRepository, TypeNodeTreeGenerator and StyleUtilities. DependencyBag declares the matching provider properties with InjectSingleInstance attributes. Its own summary notes that a property is filled only by the injection call in its constructor. As things stand, both classes mention types from namespaces such as VisualEditor, VisualElem, VisualStyles, VisualObject and VisuElementToolkit, and the VisualElementRepository class. None of these are built yet, so the whole file fails to compile.

The cause is simply reach. A handful of members pull in those types, and they block everything else in both classes. The placeholder resolution accessors are a separate problem. CreatePlaceholderResolution and TryCreatePlaceholderResolution declare ILibraryPlaceholderResolution3 and ILibraryPlaceholderResolution under Core.LanguageModel. I need to point them at PELTELOR.ElreVia.LibManObject, which DependencyBag already imports.

I could delete the offending members outright, but then the work of putting them back later means retyping them from memory. I could wrap them in conditional compilation, but that scatters directives through two long classes. I could also stub the missing interfaces, but that invents types I would have to unwind later. Instead I will make both classes partial and move the affected members, unchanged, into companion partial files. Those files stay out of the build for now and each carries a short header explaining why. Later, reinstating them means adding those files back, with no edits to the main classes. Partial parts share s_bag and the private setters, so the moved code needs no rewriting.

The APEnvironment and DependencyBag splits have to line up. If I move only the accessors, the provider properties in DependencyBag still name the unbuilt types and the build still fails. So every provider behind a moved accessor moves too: StylesImagePoolUtils, OfflineRenderer, NamedStyleColor, FlatVisualElementWrapper, VisualizationInformationService, GenericVisualElem, VisualElementRepository, TypeNodeTreeGenerator, StyleUtilities, VisuElementToolkit, ImagePoolSearcher, GeneratedAssemblyBasedOfflinePainter and LocalizedPropertiesHelper. Their attributes have to move with them, including Optional on the information service and Shared on the repository, generator and utilities. The companion DependencyBag file keeps a full copy of the using lines so it compiles as-is once re-enabled. The main DependencyBag drops the using lines it no longer needs, VisuElementToolkit, Core.Valuebase and VisualEditor, and both main files gain Core.Components, which some remaining type probably needs. The `partial` keyword has to appear on every part, with matching modifiers: static for APEnvironment, internal for DependencyBag. DependencyBag keeps its IDependencyInjectable base on the main part only.

Beyond these two files, anything else in the project that calls the moved accessors will stop compiling too. That probably includes code around the repository itself, and it needs a look. Those callers either move out alongside them or wait for the missing parts. The injection step should also be checked. Dropping properties from the bag means they are no longer requested, which matters if some other part was relying on them being resolved there.

A test should first pin down that the project builds with the companion files excluded. It should then check that the remaining accessors, such as VersionCompatibilityMgr, DpiAdapter and CreateFontDescription, still return their providers' instances once the bag is injected. Finally, it should check that CreatePlaceholderResolution and TryCreatePlaceholderResolution expose the LibManObject interfaces, with TryCreate still taking the type Guid.